Disabling any of the settings UI controls (shadow distance, brightness, volume, toggles, dropdowns) never actually unsubscribes its value-changed handler. Each re-enable stacks another listener, so one change runs the setter several times. Disabling a control should cleanly detach its handler.

Right now ShadowDistanceSettings subscribes in OnEnable by passing a fresh anonymous delegate that calls SetShadowDistance. OnDisable then tries to unsubscribe by passing a second, separately written anonymous delegate. RemoveListener only removes the delegate it is handed, and this one was never added, so it probably removes nothing. The original listener stays on the slider. After each disable/enable cycle there is one more listener, and a single slider change calls SetShadowDistance once per cycle. The same pattern appears in BrightnessSetting, VolumeSetting, MotionBlurSetting, PostProcessingSetting, FullscreenSettings, AxisInvertionSetting, ResolutionSetting and ShadowQualitySettings, so they all need the same fix.

I'll create the delegate once in Awake, keep it in a typed UnityAction field, and pass that same instance to both AddListener and RemoveListener. Wrapping SetShadowDistance as a method group would not work. I'm keeping the delegate because the existing setters take no parameter.

Order matters in ResolutionSetting, where OnEnable is written above Awake. Unity runs Awake before the first OnEnable, so the field is set by then. In ShadowDistanceSettings the listener still goes on before the slider is synced, and the existing comment relies on that, so the order stays.

A test should toggle a control off and on several times, change its value once, and check that the setter runs exactly once.